The T2T and X2T export methods only write a file when the selected format is a zip option. That does not match the two formats the main window offers: tubes files (.t2t/.x2t) on the first tab and FACut files on the second. The IFC export selector also needs to refer unambiguously to the UI selection class. The tubes exports should run whenever the tubes format is selected.

Right now ExportT2T and ExportX2T call ExportXMLFile, with ".t2t" and ".x2t", only when ExportFileFormat equals FileFormat.FFZip. Otherwise they fall through to whatever follows. The export formats are being redefined around the two tabs of the main window: Tekla2TubesT for .t2t/.x2t and Tekla2FACut for .t2f/.x2f. The tubes file should be produced under Tekla2TubesT. A zip value no longer fits that model, and I expect it drops out of the enum. So both guards compare against FileFormat.Tekla2TubesT. Other callers, such as the GetFormat checks in the filter form, also move to FileFormat, and I still need to check that nothing else refers to FFZip or CutType.

In ExportIFC I fully qualify the type as Tekla.Structures.Model.UI.ModelObjectSelector. This class, which selects objects in the model UI, probably has a name that clashes with another ModelObjectSelector in the usings, so qualifying it avoids ambiguity without touching the imports. A test should check that ExportT2T and ExportX2T produce their file when the format is Tekla2TubesT and take the fallback path when it is Tekla2FACut.